In TablePuzzle.GetPuzzleInfo, the list of puzzles for a level sits in a local variable named `peters`, which says nothing about what it holds. Give it a name that makes clear it is the current level's puzzle list, so the lookup is easier to read and maintain. Behaviour must not change.

GetPuzzleInfo works out an index by subtracting the level's start stage ID from the given ID. It then takes `puzzles[(int)_level]` into a local called `peters`. If the index is at or past the list's Count, it returns the last element. Otherwise it returns the element at that index. The logic is fine. Only the name is unclear, and it makes the clamp harder to follow than it needs to be. I'll rename it to `levelPuzzles`, since it is exactly the puzzle list for `_level`. The same pass of clearer naming is also touching the block movement row/column helpers and GameController's stage-ID fields.

This is a local variable, so nothing outside the method depends on it. Only its declaration and its uses in the bounds check and the returns need updating. The comment about clamping past-the-end IDs stays as it is. The `<=` comparison and the `Count - 1` fallback stay exactly the same. A negative index is still not guarded, and I'm not changing that here. A test only needs to confirm that in-range IDs and past-the-end IDs return the same puzzles as before.